The loop counters in the highscores class read like placeholders: one method uses num, another num2, another num3, even though each is just an ordinary index over the score rows. That makes RenderHighscores, PrzesunWdol and SaveHighscores harder to read than they need to be. It also hints at some difference between the loops that does not exist. The wanted outcome is that these loops read as plain indexed loops, with consistent naming across the scoreboard code. The scores shown, the shifting of entries and what is saved must all stay exactly as they are.

In this class, RenderHighscores walks from 0 up to highscoresCount and writes "rank. score - nick" into the UILabel found by prefix plus index. PrzesunWdol walks from 15 down to param, copying each wyniki and nicki entry one slot lower, and then clears slot param. SaveHighscores writes wynik_ and nick_ keys to PlayerPrefs for each index. The numbered names num, num2 and num3 carry no meaning. They make a reader wonder whether the three loops share state or differ somehow, and they don't.

I'll rename all three to i. Each counter is declared in its own for statement and is scoped to it, so reusing the same name can't collide. I won't restructure the loops or touch their bounds. The descending loop still starts at 15 and writes to index i + 1. The keys "wynik_" + i and "nick_" + i, and the "score_N" label lookup, must produce exactly the same strings, because existing saved data and the scene objects depend on them. The companion scoreboard code for distances, along with NodeMaker and achievements, gets the same treatment so the naming stays consistent.

No behaviour should change. A test should check three things. Rendering fills the labels with the same text. Saving writes the same PlayerPrefs keys and values. PrzesunWdol with a given param leaves the arrays identical to what they were before the rename, including 0 and "nic" at param.